Callers cannot convert a stub, meta object, object instance, editor or PS node to an ObjectRef by writing `stub.ToObjectRef()`. They have to spell out `ObjectRef.ToObjectRef(stub)`. The ToStub conversions are becoming extension calls, so ObjectRef conversions should read the same way for consistency and brevity.

ObjectRef already has static `ToObjectRef` overloads for IMetaObjectStub, IMetaObject, IObject, IEditor and IPSNode. Callers such as the editor helper write `ObjectRef.ToObjectRef(stub)`. The Stubber `ToStub`/`ToStubs` methods are gaining `this` on their first parameter so they can be chained. I want ObjectRef to have the same extension form.

ObjectRef is probably a struct, so it cannot host extension methods itself. I also do not want to touch the existing static methods that callers rely on. So I am adding a separate static class, ObjectRefExtension, next to it in the CodeObject namespace. Each overload forwards to the matching static method. That keeps one source of truth, including however the statics handle null. The overload set should mirror the statics exactly so nothing new becomes ambiguous. A test should check that `stub.ToObjectRef()` gives the same ObjectRef (ProjectHandle, ObjectGuid) as the static call for each source type.